When last bills are picked out, a bill is dropped if it is still linked through its agreement posts to an agreement that is active, not canceled and not terminated. Agreements that are set not to renew still drop the bill this way, so bills that really are the last ones for those agreements never come through. Only agreements that actually renew should keep a bill from counting as a last bill.

Today the loop over `array` runs one query per bill ID. The query joins Bill, AgreementPost and OrderAgreement on `@BillID` and returns the OrderAgreementID of any linked agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. Judging by the comment, a hit clears the bill from the last-bill set. Whether the agreement renews is never checked. An active agreement that will not renew therefore counts the same as one that keeps billing, and its final bill is lost. The fix is to add the condition OrderAgreement.Renew = 'True' to the WHERE clause. I would rather do that than filter the rows in C# after the read: the query stays the single place that decides what "still billing" means, and the bill-ID parameter and the `string.Format` call stay as they are. The comment above the loop should also say "renewing".

This same query text sits in several other classes. Each copy needs the same condition, or the last-bill lists will disagree depending on the path. A test should cover four cases. A bill linked only to an active, non-renewing agreement now stays a last bill. A renewing agreement still drops the bill. Canceled or terminated agreements behave as before. A bill linked to one renewing and one non-renewing agreement is still dropped. I also need to check how Renew is stored, and whether NULL values exist; a NULL would fail the 'True' test.